Loading a sales order (pedido de venda) twice on the same object duplicates its products and raw materials. Each load adds the items again on top of the ones already there. Reloading an existing instance should leave exactly the items stored for that order, with no repeats.

In Carregar, the header fields are read from the first row of dsPedidoVenda.Tables[0]. The code then loops over the rows of Tables[1], builds a clsPedidoVendaProduto for each row and appends it to v_pedido_venda_produto. Raw materials are appended to v_pedido_venda_materia_prima the same way. Neither collection is reset first, and a comment already admits that a second call duplicates both. Any caller that reloads an instance to refresh it ends up with doubled lists. Saving or totalling those lists would then work on the duplicates.

The simplest fix is to clear both collections right before the loop. Then each load rebuilds the lists from the dataset. Recreating the lists would also work, but clearing keeps any outside references to the existing collections valid. I still need to check whether other code holds those references. If a later table holds no rows, the list ends up empty, which is the correct outcome. A test should call Carregar twice on one instance and assert that both collections have exactly the counts from the dataset.